Packet IDs are named through several overlapping sets of constants (RES/REQ, Protocol, REQUEST_TYPE, PACKET_TYPE, PacketID and others). The same packet can therefore appear under different names in different sequences. The PvP last-week ranking sequence should refer to its clear request and result through the single shared packet-ID enum, like the rest of the client, so that handler and packet-action registration stay consistent.

In its setup, PvpLastWeekSequence registers PvpStartInfoClearResult as a handler under RES.BATTLE_PVPWEEEKRANKBUDDYINFO_CLEAR_RESULT. It pairs REQ.BATTLE_PVPWEEEKRANKBUDDYINFO_CLEAR_REQUEST with that result through AddPacketAction. The other sequences are moving to ePacketID, so this one is a leftover on the old RES/REQ names. I'll switch both calls to ePacketID.PKT_PvpStartInfoClear and PKT_PvpStartInfoClearResult. The handler ID keeps the ushort cast and the action IDs get uint casts, matching how PvpBattleModeSequence is being converted. I'm not adding a mapping layer or aliasing the old constants. The whole codebase is standardising on ePacketID, and a second indirection would keep the duplication alive.

The real risk is a numeric mismatch. I need to check that PKT_PvpStartInfoClearResult has the same value as the old RES constant and still fits in a ushort. Otherwise the handler silently stops firing. The handler method and the early-return guard stay as they are. A test should send the clear request and check that PvpStartInfoClearResult is invoked and the packet action is tied to the correct request/result pair.